The tray tests source a shell helper file named after the tray itself, so its waiting and checking helpers look tray-specific. Other session-based tests probably need the same helpers. The helpers should live in a generically named shared script that every test can source.

Right now the tests in BandejaTeste open a session through Programa().NaSessao and start by sourcing bandeja.sh from tests/PinguPrint.Tests. That script provides helpers such as esperar and tem_item, which the scripts then use after launching "$PINGUPRINT" --residente in the background. The name ties these helpers to the tray, yet they probably are not tray-specific. Any other test that drives the program in a session would end up sourcing a tray file, or copying the helpers. I rename the script to funcoes.sh so it reads as a shared library, and I point both BandejaTeste scripts at the new path.

Every reference to the old name has to follow. I still need to search the other test files and any project item or copy-to-output rule that names bandeja.sh. If I miss one, a script's source fails and the helpers like esperar are missing. The file's contents should stay the same so the existing tests still pin down that behaviour. Those tests cover the resident menu opening windows and the update check opening the About window when dunst is stopped.